The converter form's .pgm loading needs to work with the editor's program reader, which the converter now shares. Today the form checks the reader's result against older result names, so it no longer matches that reader. Each failure should still give the warning it gives now. An exception while reading should tell the user why and stop before conversion, instead of passing silently.

Right now fbinJson calls Load_Binnay_PRG and sorts its result with a Select Case on enmPGREAD. It uses the names PG_READ_END, PG_FILE_ID_ERR, PG_FILE_VER_ERR, PG_FILE_STEP_CNT_ERR and PG_FILE_FILE_CRC_ERR. The converter's Load_Binnay_PRG is now a thin wrapper that calls the editor's reader as a temporary load and returns that reader's enmPGREAD. So the cases have to use its members: Success, FileKindErr, FileVerErr, FileSizeErr and Other. I keep each message with the case it had before. Kind and version errors still show M_002_0130, the size case shows M_002_0131, and Other shows M_002_0132, all under the M_002_0118 title, and each one clears bcanGo and exits. Success still goes straight on to conversion.

The Catch block has its own problem. It sets bcanGo to False but neither tells the user nor leaves the sub, so control runs on past End Try and the user gets no reason. I show ex.Message with MsgBox under the same M_002_0118 title and then Exit Sub, so an exception behaves like the other failures. The rest of the form should probably be checked for leftover uses of the old enum names. A test should cover four things: a good .pgm reaches conversion, a wrong file kind warns with M_002_0130 and stops, an exception inside the reader shows its message, and nothing after the Try runs in either failure case.